Selecting an aircraft folder in the explorer tree of the main editor window does nothing: the aircraft is not loaded, and pending edits to the previous aircraft are never offered for saving or discarding. Selecting a node should load that aircraft, handling unsaved edits first.

ExpTree1_ExpTreeNodeSelected already does the work. Its summary says it saves or discards pending edits, then calls GeneralSectionReset and ReadINIFile. It has the right signature, but nothing connects it to the tree's event, so a selection never reaches it. I will add a Handles ExpTree1.ExpTreeNodeSelected clause rather than an AddHandler call in the form's load code, because the Handles style keeps the wiring next to the method. That needs ExpTree1 to be declared WithEvents, which designer-created controls normally are; I still need to confirm it. I also need to search for any existing AddHandler on this event, since keeping both would run the handler twice per selection.

In the same file, FillSimObjectStruct declares its list with the fully qualified ASToFra.Object.Reader.SimObjectStruct. I will shorten it to SimObjectStruct. This probably depends on an Imports or namespace that brings the type into scope, which I should check.

A test should pin down two things. One selection calls the handler exactly once. With a nonzero dirty count, the save-or-discard step happens before the previous aircraft's state is reset.